In the org chart layout page, whose nodes are generated from data rows, the Ctrl+C, Ctrl+V and Ctrl+X shortcuts do not work correctly on a selected node. Copying and pasting should add exactly one new node. Cutting should remove the selected node from the diagram's Nodes collection.

The diagram already handles clipboard shortcuts for nodes added directly. In OrgChartLayout, though, the nodes come from a data source, and the copy, paste and cut path probably does not cope with them. One likely cause is that cloning a data-bound node keeps its data-row identity, or the ID "3" in a way the layout rebuild then drops or duplicates. Another is that cut removes the node from the view but not from Nodes. The fix belongs in the clipboard handling, so that a node built from a data row is copied, pasted and removed like any other node. A special case in the layout page is the wrong place for it. I still need to look at how pasted IDs are generated and whether a rerun of the layout brings back a cut node.

The test renders OrgChartLayout and holds on to the SfDiagramWasm Instance.Nodes collection. It clicks the g element whose id is "3" to select that node. It then presses Ctrl+C and Ctrl+V through the existing Press helper and checks that Nodes grows by exactly one. Finally it presses Ctrl+X and checks that no node with ID "3" is left in Nodes.